The bank-operations change report should show more when a change concerns a transfer to ZUS. For those rows it should also print the transfer's earlier and new ZUS details. Today the change list has no way to tell which rows are ZUS transfers, so the report cannot single them out. Other kinds of operation should print as they do now.

The typed row for zzs_det_DokumentFinansowyZmiany in DS_Finanse has columns such as rb_Numer, dfz_nzf_NumerWyciagu and kat_Nazwa, but nothing for the transfer type. The bank-operations report decides per row whether to show the ZUS subreports, and it needs that type. I am adding a nullable string column dfz_nzf_TypPrzelewu to the table constructor. I am also adding the matching typed getter and an Isdfz_nzf_TypPrzelewuNull check, following the pattern of the existing columns. I could read the value through the raw indexer in the report, but that breaks the typed style used everywhere else. It would also throw a cast error on DBNull if the null check were skipped.

The report's Detail_BeforePrint treats a row as ZUS only when the value is not null and equals "Z". Null must therefore stay safe, because non-transfer documents will probably have no type. The table adapter query behind zzs_det_DokumentFinansowyZmiany still needs a look, to check that it selects a column named exactly dfz_nzf_TypPrzelewu. Otherwise Fill leaves the column empty and no ZUS rows ever show. A test should fill the table with one ZUS transfer, one other transfer and one non-transfer document. It should then assert that only the ZUS row reports the "Z" type, and that the null check returns true for the row with no type.